The core-scaling script uses cryptic local and field names: dke, djel, lol and a loop variable called VARIABLE. Anyone reading the black-hole ending sequence or the health-based scaling has to decode what each one means before they can reason about it. Rename these so the code reads for itself: the flag that starts the collapse, the timer that counts toward the credits, the health ratio, and the loop over objects tagged "turnoff". Gameplay has to stay exactly as it is: the same scaling, timing, sound and credits trigger. This is purely for maintainability.

In FixedUpdate a private bool dke gates the collapse animation. While it is set, djel accumulates Time.deltaTime, toab is multiplied by 1.001 each tick, and the scale grows by toab/3. Once djel reaches 5, the first child of the "creddies" object is activated and "maine" is deactivated. Elsewhere a float lol holds Mathf.InverseLerp(0, maxhealth, health), and it scales the core whenever Generation.blackhole is false. When health drops below -1 on the black-hole branch, the code disables the SphereCollider, loops over "turnoff" objects with a variable named VARIABLE, plays pressy only if dke is still false, and then sets dke. Nothing here is broken. The names just say nothing.

I'm choosing collapsing, collapseTime, healthFraction and obj because each describes its role. dke really means "the core is collapsing into the black hole", djel is the elapsed collapse time, and lol is a fraction in 0..1 of max health. I'm keeping toab, pressy, set, blocke and drl as they are. They are public serialized fields, and renaming them would probably break inspector references in scenes or prefabs unless FormerlySerializedAs were added. The renamed fields are private, so changing them carries no serialization risk. That split is why I'm not renaming everything in one go. The comments that mention dke and djel have to be rewritten too, or they'll refer to names that no longer exist.

The edge cases are about keeping the logic literally identical. The pressy guard has to keep checking the flag before it's set, so the sound still plays only on the first tick. The comparison collapseTime >= 5 keeps the same bound. The InverseLerp call keeps the same arguments, so health 250 of 1000 still gives 0.25 and negative health still gives 0. Sibling scripts get the same treatment of renaming locals (meteorite's loop variable, the orbital laser's hit and explosion locals, the drone grenade, the explosion counter), and explosion also inlines its satus local. Any references to these names outside this class still need a check, but as private fields and locals they shouldn't be reachable.

There's no behaviour to test beyond regression. A play-mode check should confirm three things. The core scales with its health ratio when there is no black hole. On the black-hole path pressy plays exactly once and the turnoff objects deactivate. After five seconds of collapse the credits appear and the main object is hidden. The project should also compile cleanly with no leftover uses of the old names.